The SQL Server connection data source, like several sibling data sources, uses a scatter of different helpers for the same jobs. Some are reached through awkward fully qualified names, such as the doubled `Daldevel.Daldevel.Utils` prefix on the SecureString conversion. Login-mode descriptions come from four different helpers. This makes the code hard to read and easy to get wrong. The wanted outcome is that every data source builds its connection string and shows its login-mode descriptions through one shared path. What the user sees, connection strings and description text, should not change.

Today the Default login mode builds the connection string from `ConnectionUserName`, an empty string, and the password. The password is turned to plain text through `Daldevel.Daldevel.Utils.StringUtils.FromSecureString`, a doubled namespace path that is unclear and fragile. The description property picks the user text with a nested conditional. For IntegratedSecurity and AzureGlobal it calls `Enums.GetDescription`. Otherwise it uses `ConnectionUserName`, or the expanded `User` when that is empty. The sibling data sources do the same job with `GetDescription()`, `DescriptionAttr()` and `GetLocalizedEnum()`.

Because `GetEnumDescription` becomes an extension on `Enum`, I can call `SqlServerLoginMode.IntegratedSecurity.GetEnumDescription()` directly. I prefer that to keeping a static `Enums` call just here, since every data source then shares one entry point. It returns the `[Description]` text or falls back to the value's name. I need to check that `Enums.GetDescription` gave the same result for these two values, so the displayed text doesn't drift. For the password I add `using Daldevel.Utils` and call `StringUtils.FromSecureString` plainly. I only do this if `Daldevel.Utils` really holds `StringUtils` and the short name doesn't clash with another `StringUtils` already in scope. The nested conditional and its fallback order stay exactly as they are.

The other data sources move to `GetEnumDescription` along with this. That includes the MySQL one and the offline warning strings, the latter probably changing to the description attribute instead of localized text. Whether `GetLocalizedEnum` and `GetEnumDescription` yield identical text needs a look. A test should pin the description string for IntegratedSecurity, AzureGlobal, and a named user with an empty user. It should also check that the Default-mode connection string still carries the plain password.